In the product service's two insert paths, creating a product and copying an existing one, the config_products record being built is held in a variable called model2. That name says nothing about the record, and it sits right next to the incoming model, so the code is easy to misread. Give it a descriptive name in both places. Behaviour must not change.

Both methods take an incoming request object called model and build a config_products instance from it. They name that instance model2 and pass it to _cfgProductRepository.Insert, rolling back if the result is <= 0. The copy path fills the object from model plus fields of the source product (product.SerialCodeRule, product.PalletCodeRule, and others). The comments above each insert describe defaults and unchecked byte/short casts. In all of this, "model" versus "model2" invites confusion about which object a line touches. Renaming to newProduct says that this is the row being inserted and keeps it apart from both model and the existing product variable in the copy path.

This is a pure rename, local to each method. In each method I change the declaration and its single Insert call site. I still need to check that model2 is not used anywhere else in these methods, for example after the insert for an id or logging. I also need to check that newProduct does not already exist in either scope. Because the variable is method-local, nothing outside this file is affected. The name newProduct fits better than something like productEntity because the copy path already uses product for the source row. No test change is needed, since insert results and error messages stay as they are. Existing create and copy tests should pass unchanged.